The getter that computes where the scrollbar track starts uses single-letter locals named `z` and `y`. From those names alone you cannot tell what each value means. The getter should read clearly so that layout and hit-testing changes around it are easier to review. Behaviour must stay exactly the same.

The property getter returns the absolute coordinate where the track begins, which is the lowest position the thumb can take. It picks `CtlLeft` or `CtlTop` depending on whether `BarOrientation` is horizontal. It takes `XTheme.SideButtonLength` only when `XTheme.ShowSideButtons` is on, and otherwise zero. It then adds `InnerPaddingWidth` and `MiddleButtonOutterSpace1`. The arithmetic is fine. The problem is the names: `z` is the side-button length and `y` is the bar's start edge, and `y` is especially misleading because it holds `CtlLeft` in the horizontal case.

I am only renaming the locals, to `sideButtonLength` and `barStart`, and leaving the expression and the conditions untouched. I considered folding everything into a single expression, but the named locals document the pieces better. The output must be the same for both orientations and for side buttons on or off. Because the locals are scoped to the getter, nothing else needs to change. Any existing layout test should pass unchanged. A small check covering the four orientation and side-button combinations would pin that down.